When a dbForge document and a query window are open as tabs in the Visual Studio host, the dbForge notion of the active window does not follow the tab the user actually selects. For example, after Script Changes opens its script in a new query window, the document's commands can stay on the dbForge menu. Commands should act on whatever tab is currently shown. Switching to a tab should make its window the active one. Switching away should mean it is no longer active, so the menu matches what the user sees.

Today, when a document is added, I create a tool window frame through uiShell.CreateToolWindow and set its frame mode to MDI child. The FrameDocumentWindow can show, activate and close itself through that frame. Nothing tells it when the user switches tabs, though. The frame never reports tab changes back to the window, so ServiceManager.Windows keeps whatever window it last believed was active. Command status is probably computed from that active window, which would explain why the menu stops matching the visible tab.

My plan is for FrameDocumentWindow to implement IVsWindowFrameNotify and to register it as the frame's view helper by setting VSFPROPID_ViewHelper, so the frame calls it back. In OnShow, FRAMESHOW_TabActivated raises OnActivated, reusing the normal activation path of the DocumentWindow base class instead of poking the window service directly. FRAMESHOW_TabDeactivated clears activation by calling ServiceManager.Windows.OnWindowActivated(null), but only if this window is still the active one. That guard matters because the newly shown tab may already have been activated before the old tab hears it was deactivated, and clearing unconditionally would wipe out the new window. OnMove, OnSize and OnDockableChange have no work to do and just return 0. Other OnShow codes are ignored.

Tests need a way to simulate a click on a tab. I'll add a ShowTab helper to the fixture that selects the host TabPage whose frame's View is the document's window. The Script Changes test should then check that, while the query window's tab is shown, the script command is only supported and not enabled. After ShowTab on the document, UpdateDatabase should be enabled again. The shared ScriptChanges helper should show the document's tab again after reading the script, so existing tests keep their assumptions.